The component classes call into the shared PaymentGateway layer through members with single-letter or otherwise meaningless names: ThreadWaiter.q, icee.q() and icee.y() for an error's code and text, ConfigDefaults.k(), an engine accessor g, and similar. Different components even use different names for the same call. Nobody can tell what a call does without opening the library, which makes reviews and fixes slow and error-prone. I want the members this component uses, and the interface it implements, to have descriptive names that match across every component, with behaviour left exactly as it is.

Today this component, Fdmsrcecommerce, implements PaymentGateway.ITransactionComponent and calls a set of helpers whose names say nothing. Every event raiser follows one pattern. When an invoker needs marshalling, it locks syncObj, calls BeginInvoke, and loops on ThreadWaiter.q(syncObj, 10) until the call completes. If the handler throws, each raiser other than OnError's fills an error event args object from icee.q() and icee.y() and passes the exception to obj.J. Config sends "NodeID" to ConfigDefaults.k() and everything else to an accessor named g, and SyncRoot reads from an accessor named Q. The LicenseHelper call at the top of each public method is also a single letter, P, and the RuntimeLicense getter uses r.

The real problem is that the names are inconsistent, not that the code misbehaves. Sibling components reach the same shared routines under different spellings. Fdmsrcdebit uses ThreadWaiter.ibqWaitForEvent, getCode and getMessage, and getSyncRoot. Ptechdebit and Fdmsomaharetail use the same single letters as this file. So a reader cannot even search for all callers of "wait on the sync object" or "get the error's code". I plan to adopt one descriptive vocabulary everywhere: ThreadWaiter.Wait, GetCode, GetDescription, GetSyncRoot, Config, ConfigDefaults.GetNodeId, and descriptive names for the LicenseHelper and IEngineAccess entry points. The interface this class declares becomes PaymentGateway.CreditEvents, in line with BillPaymentEvents, PtDebitHost and AuthEvents on the other components.

I could add readable wrapper methods next to the old ones and leave the call sites alone. That would double the public surface of the shared layer and keep both spellings alive, which is the confusion I want to remove. Another option is to rename only this file. But the shared members are defined once, so renaming them breaks every caller at the same moment. The consistent fix is to rename at the definition and update all callers together. Fdmsrcdebit, Ptechdebit, Fdmsomaharetail and the other components not listed here all need their call sites switched in the same change, or the build fails.

This is strictly a rename, so the arguments and control flow at each call site must stay exactly as they are. That means the same 10 passed to Wait, the same product number 32 passed to the LicenseHelper calls, the same rtk_pass handling, the same "NodeID" comparison, and the same try/catch that wraps EngineException in InPayDirectFdmsrcecommerceException. I am deliberately leaving obj.J and obj.Vm untouched in this pass. Those are members of the transaction object, not the shared helpers I'm renaming, and changing them too would widen the scope. They probably deserve the same treatment later.

The interface rename is the part most likely to break something. Whatever PaymentGateway code currently takes an ITransactionComponent to deliver callbacks must take CreditEvents instead. The member set has to match exactly, or the class stops compiling against it. I also need to check for any reflection, serialization or designer metadata that refers to the old type names by string. The compiler won't catch those, so they need a separate search across the project.

For tests, what matters is that behaviour is unchanged. Config("NodeID") should return the same value as before, and other keys should still come from the engine. A handler that throws inside OnStatus or OnConnected should still raise OnError with the same code and description it produced before. An event fired from a worker thread with a marshalling invoker should still complete without deadlock. A clean build of the whole solution is the first gate, because any caller I miss fails to compile.